LSI_Read hangs forever when no reply comes: the wait loop keeps spinning while nothing arrives. It should give up with an error after about the 1000 ms read timeout. A test should cover this alongside the status-word read.

Right now LSI_Read polls GetRxBytesAvailable in a do-while that exits only once RxBytes is non-zero and stops changing. If the device never answers, RxBytes stays 0 and the loop never ends, so a caller blocks indefinitely. I'll count passes with a waitCnt, but only while RxBytes is still 0. After 100 passes, which the comment ties to the 1000 ms timeout at 10 ms per pass, I return FT_OTHER_ERROR. A byte count that keeps changing must not trip this check. Only total silence counts as a timeout.

Since I'm in this function, I'll also fix the copy loop. Each chunk is currently read into dataBuffer from index 0, and numBytesRead ends up holding only the last chunk. I'll read each chunk into a temporary array, append it at numBytesRead, and add up the total. numBytesRead needs resetting first. The open path also needs ftHandle.Close() on its write failures, so the device doesn't stay open.

For the test, I extend the STATUS test. After the status reads, nothing has been sent, so I call LSI_Read on a background task. I assert it finishes within 5000 ms and returns FT_OTHER_ERROR. That pins the read to giving up instead of blocking.